The fielder position filter does not work because the table that links each position option to actual field positions is never filled. Picking an option such as "as pitcher", "as shortstop" or the infield and outfield groups should keep events fielded at those positions. Infield should mean first, second, third and shortstop. Outfield should mean left, center and right. Today the filter cannot resolve any option.

FielderPositionFilterBase has a static Mapping from FielderPositionFilterOption to a collection of FieldPosition, but nothing assigns or populates it. Any lookup against it either fails on a null dictionary or finds no entry, so the position filter, and probably the subclasses built on it, are unusable. BipSafeResultFilter, BipOutResultFilter, NonBipResultFilter and BipTypeFilter have the same gap, and I am filling theirs the same way.

I will build the table in a static constructor that creates the dictionary and calls InitializeMapping once per option. InitializeMapping probably adds a set of positions for each option, as it does in BipTypeFilter; I still need to check that the helper here matches. I am not doing this in the instance constructor. Every new filter would add the same keys to a shared dictionary again, and Dictionary.Add throws on duplicates. A static constructor runs once, before the first instance is created or a static member is used. That holds for this abstract base too, so derived filters see a complete table.

The single options map to one position each. AsINF covers FirstBaseman, SecondBaseman, ThirdBaseman and ShortStop, and leaves out pitcher and catcher. AsOF covers LeftField, CenterField and RightField. A test should check that every option has the expected set and that creating several filters does not throw. It should also check that a ShortStop event matches AsShortStop and AsINF but not AsOF.